In the cut-detection code, several predicate methods store a boolean in a local named `result` and then return it on the next line. This adds noise without adding meaning. They should return the expression directly, with behavior unchanged, so the checks read more cleanly and match the cleanup being done elsewhere.

Two checks in this cuts code follow the same pattern. One combines `HostId(detail) == -1` with `host.BP.IsPointInside` on the connector location, using a tolerance of 0.017. The other ORs together whether the detail's UniqueId appears in `host.GetSolidCuttingElements()` or in `host.GetInstanceVoidCuttingElements()`. Each assigns its expression to `result` and returns that local immediately. The local is never used otherwise, so returning the expression inline is a pure simplification. I'm doing the same thing in the beam parser, where `pb` is built and returned straight away.

Behavior has to stay identical. The short-circuit `&&` still skips `IsPointInside` when the host id isn't -1. Exceptions thrown inside the expression, such as a null location for a non-family-instance detail, still land in the surrounding try and fall through to the `return false` that follows the empty catch. I'm deliberately leaving that catch and the existing comment alone. Existing tests for these predicates should still pass. A useful one would pin a non-family-instance detail returning false.